The fourth course-title dropdown (cboCT4) on this form behaves differently from the others: its list starts with an extra blank entry before the course titles. All course-title dropdowns should list the same items so the form is consistent and the blank entry stops showing up.

Each course-title dropdown, from cboCT2 through cboCT7, is configured with a call to SetUpComboBox that sets its name, position, size, tab index and CourseTitleItems. cboCT4 is the one exception. Before its SetUpComboBox call, an empty string is added straight to its Items, so it probably ends up with a blank first entry that the others lack. I can't tell from the form setup whether that was meant as a "no selection" choice. Since no sibling does it, I'm treating it as a leftover. The fix is to stop adding the empty string so cboCT4 gets exactly what SetUpComboBox and CourseTitleItems give it.

I'll drop the extra item rather than add a blank to every box. That keeps the shared helper the single place that decides what the boxes contain. I still need to check whether any code reads cboCT4 by SelectedIndex, or expects index 0 to be empty, because every index shifts by one once the blank is gone. A test should confirm that cboCT4's items match CourseTitleItems exactly, the same as cboCT3 and cboCT5.